The per-product category bitmaps in this view model are created with a fixed size of 256 bits. When the shop has more categories than that, or category IDs above that range, the mapping breaks. The bitmap size should follow the project-wide category limit so that all categories are covered.

Right now, when I build the product-to-category map, each product gets a BitArray of 256 bits, and a temporary BitArray of the same size is used while I walk the direct categories in ProdToCategories. The bits are probably indexed by category ID or by something derived from it. If that is so, an index past 255 would throw or get dropped, and the 256 is a magic number that other code can't keep in step with. There is already a shared constant, OS_LandaTor_Dalteto.G.C.CategoryBitArraySize, and I'll use it for both allocations. A local constant would only repeat the same problem.

Both arrays have to be the same length. BitArray.Or and And throw when the lengths differ, which is probably how the temporary array is merged into retVal. Any other place that allocates these bitmaps or compares against 256 still needs a look so the sizes stay consistent. A test should map a product to a category ID above 255, as long as that ID is below the constant, and check that the bit is set without an exception.